The camera view buttons (3D, front, side, top) don't behave right. They don't show up when a model is opened in model mode, and they don't stay hidden in other modes. None of them shows which view is active. Only the button for the current view should appear white, and the rest black. That way users can see at a glance which projection they are looking at.

Right now `UpdateCameraViewButton` and `OpenCameraViewPanel(bool)` have empty bodies. Callers can ask for the view panel to be shown or hidden, or for the buttons to be refreshed, and nothing happens. I'll fill them in.

`OpenCameraViewPanel` sets the parent object of each of `view3D`, `viewFront`, `viewSide` and `viewTop` active or inactive. In the hierarchy that parent is probably the "视图/三维视图"-style node, not the button itself. When opening, it also refreshes the sprites so they are never stale.

`UpdateCameraViewButton` reads `ViewType` from the main camera's `ModelCamera` component. For each button it picks the white sprite if the view matches its constant (`VIEW_3D`, `VIEW_FRONT`, `VIEW_SIDE`, `VIEW_TOP`) and the black one otherwise.

I still need to check that the click handlers for each view call `UpdateCameraViewButton` after changing the camera, and that the sprite fields are assigned.

Tests should pin down three things:
- Exactly one button is white after each view click.
- The panel is hidden outside model mode.
- A route's model mode shows no view buttons.